The queue window's ID card reading misbehaves after a read has been cancelled once. Later read attempts on the NY, HS and YA readers can stop immediately, as if cancelled again. A cancelled read can also pop up a "read failed" style message that the user never caused. The timeout timer keeps running while the face-verification dialog is open, so it can fire in the middle of verification. A missing "CardType" setting should also not crash the window at startup. Card reading should restart cleanly after every cancel or verification.

Right now each reader branch (NY with `reader`, HS with `hsreader`, YA with `yareader`) sets `_cancelAction` to a lambda that flips the reader's `IsCancel` to true. Nothing ever sets it back. So once a cancel has happened, the next call to WaitingReadCard starts the loop with the flag still true and probably bails out at once. The simplest fix is to clear `IsCancel` on the reader right where the cancel action is wired, just before the read action is built. That way every fresh read starts uncancelled. Resetting it inside the read loop instead would risk losing a cancel that arrives early.

When a read ends unsuccessfully, the else branch shows `ReadCardMsg`, even when the user cancelled. The returned `data` appears to carry an `IsCancel` flag, so I can turn that else into an "else if not cancelled". A cancel then stays quiet, and genuine failures still report. Around the face dialog, I stop `timer` before `ShowDialog`. On the failure path I start it again before calling WaitingReadCard. The success path leads to a different flow and should not restart it.

On startup, `AppSettings["CardType"]` returns null when the key is missing, and `.ToString()` then throws. Dropping that call leaves CardType null, and none of the branches will match. Tests should cover three things: two reads with a cancel between them, where the second read still works; a cancel that produces no error message; and the timer not firing while the face dialog is up.